When a player opens a shop card's rewarded video and closes it before the reward is granted, the card keeps listening for video events. The next reward the player earns, whether from the same card or from another watch, can then credit the abandoned card too. An aborted video should give nothing, either then or later. The shop tests should cover this case. They should also confirm that closing the skill shop opened from the paused character shop leaves the game paused.

In ShopCard, WatchAds subscribes the card's handlers to TelvelixAds.Video. These are Closed, LoadFailed and Rewareded. WatchGameOverAds_Closed only hides dlgLoading and never unsubscribes, so once the video closes early, OnAdsVideoRewarded stays attached. The next Rewareded event from any later video then credits this card, and repeated watches probably pile up duplicate handlers. My fix treats close or load failure as the end of the card's watch. The Closed handler hides the loading dialog and detaches all three handlers. LoadFailed forwards to Closed so the cleanup lives in one place. I prefer this over guarding inside the reward handler, because a stale subscription should simply not exist. The one thing to check is that the close event never fires before the reward for a video that finishes. The doc comment should state that closing ends the watch.

For the test, I set MobileAds.AdPlaySeconds very high so the reward cannot arrive, then tap Buy. I fire the private OnAdClosed field on RewardBasedVideoAd.Instance through reflection to simulate an early close. I then run the scene past ReloadSecond and watch a normal ad. The counter must read "1/2", not more. Separately, I assert that closing ShopSkill leaves game.State at Pausing.